In the ColonyView buff button setup, the per-iteration copy of the loop index is named `temp`. That name says nothing about what the value means. The closures wired to each buff button's press and release need a name that makes clear they target that button's buff slot. Behavior must stay exactly as it is.

In the loop that wires up the buff buttons, I copy `i` into a local before building the `onPointDown` and `onPointUp` lambdas. The comment above it explains why: each closure has to hold its own index, not the final value of `i`. The local is called `temp`, which hides that purpose. Someone skimming might think it is a throwaway and inline `i`, which would bring back the shared-capture problem. Naming it `buffIndex` ties it to the argument `OnBuffBtnDown` expects.

This is a rename only. The copy stays, and so do both lambdas, the true/false flag for down and up, and the surrounding `buffbtn` and `bufflevel` setup. The variable is local to the loop body, so nothing outside it needs to change. A test would press and release a button other than the last and check that `OnBuffBtnDown` gets that button's index, which should already pass.